This mission file no longer builds against the shared CruelMasterMC.Common library. It pulls in the library's modules (CGraphic, CCamera, CAudio, CPed and others) with `using static` directives, as if they were static classes. In the library they are namespaces that hold classes. The file needs to compile and use the library's helpers the same way the rest of the project does now, with no change to mission behaviour.

At the top of this file, CGraphic, CCamera, CAudio, CRegistry, CInterior, CTask, CMath, CPed, CPlayer, CVehicle, CObject, CEntity and CTextFile are all imported with `using static`. Other files in the project treat these as namespaces and reach types inside them, such as CGraphic.HudHandler, CEntity.Entities and CCutscene.Cutscenes. A `using static` directive only accepts a type, so each of these lines is an error. I'll turn them into plain namespace imports, which is what the sibling files do. I'll also add an alias so that CDEBUG resolves to CruelMasterMC.Common.CDEBUG, which probably keeps qualified CDEBUG references in the body unambiguous. CRegistry and CTextFile I'll drop rather than convert. I still need to check whether anything in the body uses members from them, because those calls would then need another import or a qualified name.

Plain namespace imports don't expose static methods unqualified. Any bare calls that relied on the old static imports now need a class prefix like Players. or Entities. Otherwise I'd add `using static` on the actual classes, as the business file does. There is also a possible name clash. This file imports both System.Drawing and CGraphic, and another file had to alias Graphics for exactly that reason. Any bare type name present in both needs checking. The test is simply that the project compiles and the mission runs unchanged.